Request codes for permission prompts and activity results are hard-coded numbers (555, 444, 777, 111, 222) repeated across several Android activities and fragments. Each start and its matching result check have to agree on the literal, and they are tied together only by comments. The codes should be defined once with meaningful names, so the two sides cannot silently drift apart.

In this file, the storage permission request passes 555 to the permission call and checks for 555 in OnRequestPermissionsResult. FindFiles starts the document picker with 444, and OnActivityResult matches 444 only when data is non-null. The same pairs are copied into several other screens. The menu and wall screens also use 111, 222 and 777 for profile, notification and comment results. Nothing links a start to its check except a comment such as "Request code 444 is matched in OnActivityResult". A typo on either side would just make the result get ignored.

I'll add one shared RequestCode enum with Storage, Attachment, MyWallComment, MenuProfilePicture and Notification, and cast to int at each call site. Per-class constants would bring the duplication right back. Replacing literals with enum values keeps the numbers the same, so behaviour is untouched. That includes the grant logic and the null-data check. Every file that uses these literals has to change together, and the stale comments that still quote 444 or 555 probably need updating. A test should confirm that a picker result is still routed to the attachment handler and a permission grant still opens the picker.